In the resource manager's summary data, the destination budget number column comes before the source budget number column. It should read source first, then destination, like a transfer from one budget to another. The file also imports many namespaces it never uses, such as web, security, inventory and asset-management ones, plus a code-table alias. That clutter hides its real dependencies and should go.

The method that builds the summary DataSet adds its columns to ds.Tables[0] one after another, so their order is the order of the Add calls. Right now gcSummaryDestBudgetNum is added before gcSummarySourceBudgetNum. Both are string columns. I will just swap the two calls so the source budget comes first, with gcSummaryComments and gcEmployeeName still after them. A grid or export that follows table order will then show source before destination. Anything that reads these two columns by ordinal index instead of by name would get the other value after the swap, so I still need to search for positional access. A test should assert that gcSummarySourceBudgetNum sits directly before gcSummaryDestBudgetNum, and that both remain string columns.

For the imports, I keep System, System.Collections, System.Data, Welririx.Core, Welririx.Core.Data, Welririx.UI.Web.Controls, Welririx.WorkManagement and Welririx.CRM. I drop the rest, including the WMCodeTables alias. Before I remove the alias I have to confirm nothing in the file still uses it, and that no type now resolves to a different namespace. The same import cleanup is going through the other ResourcesManager files, so a clean build of the project is the real check.